The shortcut settings view model stores results from the service calls for adding, syncing and fetching remote shortcuts in local variables that are never read. This leaves unused-variable warnings and suggests the values matter when they do not. The calls should keep running in the same order, with the dead locals gone.

The add path assigns the value from settingsService.AddShortcut to a local called items. The remove path assigns SyncShortcuts to result. UpdateList assigns GetRemoteShortcuts to result. None of these locals is read afterwards. Each call exists only for its side effect and for the ordering the await gives. For example, UpdateList needs the remote fetch to finish before GetShortcuts reads the list. Awaiting the call directly keeps that order and drops the assignment. I prefer this to using discards, because the return values carry nothing worth naming, and plain awaits are easier to read.

RemoveShortcut still calls settingsService.RemoveShortcut without awaiting it, so SyncShortcuts may start before the local removal completes. That is a separate ordering concern and still needs its own look. Other files are part of the same cleanup. Behaviour should not change here, so existing tests should pass unchanged. The main check is that the build no longer reports these unused locals.